The tablet order form's save button goes ahead and tries to save and print even when no table is chosen or the order has no lines. It should refuse with a message, as the restaurant order form already refuses an empty order. Otherwise a pointless or broken order gets saved.

Right now btnSave_Click clears VarPublic.FlagErrAction, calls CallSetting, and continues toward numbering and printing. It never checks txtIdMizSelect or GridFactor first. So with no table, or an empty grid, it goes on to number and save an order that has nothing behind it. The guard belongs at the very top of the handler, before CallSetting runs and before any invoice number is drawn. I'll use the same FrmMessage dialog the other forms use: picAlarm and btnOk visible. Before returning I set FlagErrAction to true, so any caller that looks at the flag sees a failure.

One check gives two messages. A missing table comes first, since it is the more basic gap. If the table is set but GridFactor.RowCount is below 1, the message says there are no items. A test should open the form and call save with no table, then with a table but an empty grid. In both cases it should find the matching message, no order number taken, FlagErrAction set, and nothing saved or printed.